The interop structs that feed rendering commands still declare their vector, colour and buffer fields with our own wrapper types: Float2Block, Float4Block, FloatArrayBuffer and FloatVector3. Every other part of the rendering path works in SharpDX math types, so the two sets must be converted or kept in step by hand, and the marshalled layouts can drift apart. These structs should hold their data directly in SharpDX types, with one consistent mapping for each old wrapper across every struct that uses it. The hand-maintained layer then goes away, and what we marshal is what the SharpDX side expects.

Right now SilhouetteConstants, TileGrid, Bounds2, SpriteInfo, MeshData and LayerConfig are all built from the local wrappers. Float2Block backs positions, scales and bounds. Float4Block backs colours, plus a private trailing padding field in MeshData. FloatArrayBuffer backs the cells, buffers and offsets. FloatVector3 backs MeshData's Matrix, Pivot and Offset. Several of these structs report their ordering or priority as Marshal.SizeOf of themselves, so GetPriority on TileGrid and GetOrder on Bounds2 follow whatever these wrappers happen to marshal to.

I am retyping the fields in place rather than adding conversion helpers next to the wrappers. Helpers would leave two representations of the same data and keep the sync problem alive. I use one fixed mapping everywhere: Float2Block becomes SharpDX.Matrix, Float4Block becomes SharpDX.Vector2, FloatArrayBuffer becomes SharpDX.Vector4, and FloatVector3 becomes SharpDX.Vector3. The same mapping has to cover the other structs that share these wrappers, including InstanceTransformRecord, StyleBlock, ViewportState2, ControlStateBlock, ColorSample, LayoutProbe, Wrapper, StateBlob, PayloadHeader and QuadMeshCommand's Trailer. A mixed result would give the same logical field two layouts. Field names, order and the DebuggerBrowsable attributes stay as they are, and so do the plain float and int fields between them.

The biggest knock-on effect is size. TileGrid.GetPriority and Bounds2.GetOrder return the marshalled size, so their values change with the new types. The same goes for anything that embeds these structs: SpriteInfo holds a Bounds2, PayloadHeader holds a Bounds2, and QuadMeshCommand holds four MeshData and a ViewportState2. Any code that sorts or dispatches on those numbers will see different values, so I need to look at what consumes GetPriority and GetOrder and check that it depends only on relative order, not on specific numbers. I am also updating the comments in those two methods so they name the new field types.

Construction needs care. SpriteInfo.Accept rebuilds Offset on every call from an array it gets through a.egl().aisw(). Those member names are unclear, but the result is passed straight to the new Vector4 constructor. MeshData's setter wraps b into Vertices, and wraps c and d into Normals and Uvs, with only b null-checked. The existing comment already says that whatever the wrapped type does with null applies to c and d. I keep that, but I still need to confirm how SharpDX's Vector4 array constructor treats a null array, or one of the wrong length. It probably throws rather than storing an empty buffer, which the old wrapper may not have done. If these callers can pass arrays of other lengths, that is a real behaviour change that I need to check at the sources.

MeshData's private padding field is never written and exists only to add its size to the end of the block. Retyped, it still pads, but by a different amount. I need to check whether anything reads this block at a fixed stride, such as a shader-side constant layout. If it does, the padding and the surrounding field sizes must match that layout, and should not just compile.

For tests, I want Marshal.SizeOf assertions for each retyped struct, so that any future layout drift shows up. I also want checks that GetPriority and GetOrder equal those sizes, and a round trip through SpriteInfo.Accept that confirms Offset holds the source values. MeshData needs cases for b null, which leaves the three buffers untouched, and for c or d null with b present, so the null behaviour is pinned rather than assumed.